When we import independent-unit data from the registry, every call to the code-conversion helper turns the registry enumeration into a plain integer before it looks up the local Melsalia code-table id. The usage type, usage subtype, status and type all do this, and so do the building-level fields. Callers should hand over the registry enumeration value as it is. The translation from registry enumerations to local code-table ids should then live in one place and stop depending on casts scattered across importers.

Right now, when the hane record has a value for KULLANIMTURU, KULLANIMALTTUR, DURUM or TIP, the importer casts that value to int. It then calls MaksKodDonusum.MelsaliaKod with the database, a named lookup table such as KOD_MBBOLUMKLLNIMTUR or KOD_MBAGIMSIZBOLUMTIP, and that integer. The result goes into the MAKS_* column. As the comment says, the raw registry value itself is never stored. The trouble is that each call site assumes the enum's underlying integer is the right lookup key. That knowledge belongs in the conversion helper, not in every importer.

I will drop the casts and pass the enum values straight through. The helper probably needs to accept an enum value for this to compile, so I still need to check its signature and how it derives the key. I could add an overload and leave the casts alone, but that keeps two paths into the same lookup and leaves the scattered assumption in place. The building importer has the same pattern for DURUM, OLCEK and OLUSUMYONTEMI against KOD_MYAPIDURUM, KOD_MYAPIOLCEK and KOD_MYAPIOLUSUMYONTEMI, so it gets the same treatment. I should search for any other callers that still cast.

The HasValue guards around DURUM and TIP stay, and so do those around the building fields, so a missing value still leaves the column unset. A test should feed a known member of each enumeration and check that each MAKS_* column, OLCEK_ID and OLUSUM_YONTEMI_ID get the expected local code-table id. It should also pin down what happens for a value that has no row in the lookup table.